The duration calculation copies DurationFrame into a temporary local only to convert it to seconds, while the timestamp line just below reads the property directly. The two conversions should read the same way, with identical results, so the method is easier to follow.

Right now the method sets DurationFrame to (EndFrame - StartFrame) + 1. It then stores that value in a local, iDurationFrame. The seconds conversion reads the local. The timestamp conversion on the next line reads this.DurationFrame. Nothing runs between the assignment and either read, so both calls get the same value. The local adds nothing, and it makes a reader wonder whether the two conversions could differ.

I'm dropping the local and passing this.DurationFrame.ToString() to Functions.GetTime for seconds too, matching the timestamp call. I'm not moving the ToString into a shared variable, because that would just bring back the indirection I'm removing. Behaviour stays the same, including the end-before-start case: the comment says that yields zero or less and isn't rejected. A test should pin DurationSecond and DurationTimeStamp for a range such as start 100, end 149, and for start equal to end. Both values should come out exactly as before.